In the shop menu, the local variable `hasModifiedCar` means the opposite of what its name says. It is true when the player owns the car and it is not race-modded. Two comments currently explain this ("Despite the name..."). The name should say what the value means, so the premium-buy path and the owned-label logic read correctly without a warning comment. Nothing about shop behaviour should change.

In `BuyItPremium`, `hasModifiedCar` is set to `hasCar && !GetMyCar(...).Upgrades.RaceMod`, and when it is true the code calls `UpgradeIt`. The owned-label refresh sets `hasModifiedCar` to `hasCar && !HasRaceModCurrentCar`. It then shows `ownedLabelCommon` when `hasCar && hasModifiedCar` and `ownedLabelPremium` when `hasCar && !hasModifiedCar`. In both places the flag means "owned street car". The name suggests "race-modded", so each use needs a comment to stop a reader from inverting it. Someone editing the code could easily trust the name and flip a condition.

I'll rename it to `hasStreetCar` in both methods and delete the two "Despite the name" comments, since the name now carries that meaning. The expressions stay exactly as they are, so behaviour does not change. The other option is to keep a name like `hasModifiedCar` and negate the expression. That would force me to rewrite every condition and risk an inversion bug, which is worse than a pure rename. I'll keep the comment about `BuyIt` returning early for owned cars, because it explains why `UpgradeIt` is needed, not what the variable means. Both variables are locals, so no other file changes. The `hasCar &&` in the common-label condition is redundant, but I'll leave it for this change. Tests should check that an owned non-race car routes the premium buy through `UpgradeIt` and shows the common label, and that an owned race car shows the premium label.